In the alliance war panel, the status line puts a doubled gap between the localized "war ends in" or "next war starts in" text and the countdown. It should read as one clean phrase, matching how the member-count labels in the other alliance panels are being fixed.

Today the AllianceWarSubMenu refresh builds the status as the WAR_ENDS_IN_COLON or NEXT_WAR_STARTS_IN text, then a literal space, then TimerHandler.GetStringFromTimeSpan of the remaining time to two units. The localized entries probably already carry their own trailing space, so the extra " " gives a double gap. The same pattern shows up with MEMBERS_COLON in the other alliance menus, which are getting the same treatment. I'd rather drop the hard-coded space than trim the text, because translations may need different spacing or none at all, and the string tables should own that.

I'm only touching the two timer branches. The WAR_LEAGUE_COLON label keeps its explicit space, and I still need to check whether that entry ends with a space too. The NO_SCHEDULED_WARS fallback is unaffected. A test should set a war end time or next start time ahead of GVar.Instance.timestamp and check that "Label - Status" equals the localized prefix joined directly to the formatted timespan, with nothing in between.